The steps for opening a tool dialog, waiting for the settings dialog to list printers, and waiting for a printer command's reply are copied by hand across several test classes, and the copies have drifted in form. These steps should be shared by the tests through the app driver so each test states intent, not polling loops.

Today DialogTests has a private OpenDialog(app, cmd) that sends the command and waits for the dialog page's completed 200 line. Another test class repeats those two lines inline, then spins on Json.Obj(app.View("settings"), "printer")["list"] until the list appears. Waiting for a printer message is written three different ways: a do/while, a bare while that throws away the value, and a while that assigns before the loop. All of them poll the next settings view until "message" is non-null. I'll move these onto KasaApp as OpenDialog, OpenSettings, Printer and PrinterReply, next to View and Until. Those are already the methods the tests call, so the helpers can use them directly.

OpenSettings has to keep the same order as before: wait for the dialog page load, then wait for the printer list, as a user does. PrinterReply must hand back the same state object that satisfied the check. It should not take a fresh view after the check, because the assertions read "ok", "selected" and "message" from that exact state. There is one edge case. The second printerSave in DialogTests depends on each command producing a new settings state whose message is set. The existing tests should pass unchanged once they use these helpers.